Default values such as the bell volume, sync interval, log level, log retention, output device, time zone, app version and product name are typed as literals in several places. The settings model, the settings view model and other services each repeat them. If one copy changes and the others don't, the defaults drift apart. Each default should be defined once and shared, and current behaviour should stay exactly as it is.

Right now UserSettings starts MasterVolume at 80, SyncIntervalMinutes at 5, LogLevel at "Information", LogRetentionDays at 30 and OutputDeviceId at empty. Normalize also falls back to "Information" when LogLevel is blank. SettingsViewModel starts its observable fields with the same literals, and DashboardViewModel plays its test tone at a hard-coded 80. Nothing ties these copies together. The clamp bounds in Normalize (1–240 minutes, 1–365 days) are validation limits rather than defaults, so I leave them as literals. The booleans are plain true or false and aren't worth naming either.

I'm moving the values into a shared Constants class under the Helpers namespace. The model, the view models, TimeZoneHelper, UpdateService, AutoStartService and App all reference it instead of repeating literals. The blank-LogLevel fallback in Normalize has to use the same constant as the property initializer, or the two will diverge. Every value must stay the same as today. A test should check that UserSettings.Defaults() matches the SettingsViewModel initial values and the old numbers: 80, 5, 30, "Information", empty. It should also check that Normalize on a whitespace LogLevel gives the default level, and that BuildRunCommand still produces the quoted path followed by --minimized.